The online-edition import tests run against the same started program as the startup tests, but they switch it to a local online company and never bring it back. Afterwards the desktop company is closed, the lists and controls still reflect the online company, the file picked in the input list stays selected and the pattern box may be changed. Other tests on that program then pass or fail depending on run order. Each online import test should leave the program as a normal desktop start leaves it: company open, lists loaded, controls enabled, pattern unchanged.

Today OnlineImportTests is its own class in the "ProgramState" collection. It takes StartedProgram as a class fixture and does the online setup in its constructor. It seeds a fake company store under the home folder, points IPP_LOCAL_COMPANY_FOLDER at it and redirects OSCommon.LorveTorProdExePath to the test base directory. Then it closes the desktop session, opens the online one and runs QBInit. Dispose closes the online session, deletes the token profile, clears DoingQBOE, restores cf4Cndx, the exe path and the environment variable, and sets optPurchaseNeither. It never reopens the desktop company or runs QBInit again. The main form is left with online lists, a closed QB session and whatever the import did to filInput and txtPattern.

That is why order matters. xUnit builds the class once per test, so Dispose runs after each test. After the last online test the shared frmMain is in a state no real start produces, and any startup test that runs next inherits it. Two classes sharing one mutable program, each assuming it got it fresh, is fragile. I want the online work to belong to the same class that owns the started program, StartupTests, as a partial class. Its state handling then lives in one place and it uses the same Started instance.

So I turn the constructor and Dispose into GoOnline and BackToDesktop, and each test calls them around a Try/Finally. BackToDesktop undoes what GoOnline did and also puts the desktop back. It clears the selection in filInput, reopens the desktop company with QBOpen, reruns QBInit, calls CommonM.SetCtls(True) as the load does once its lists are read, and restores txtPattern from a value saved before going online. Because the Finally runs BackToDesktop even when an assertion inside the Try fails, a test that fails after GoOnline has returned can't poison the next one. The saves of the environment variable, cf4Cndx and pattern move into GoOnline and happen just before anything changes, and Realm is drawn there too, so each test gets its own.

I also stop repointing LorveTorProdExePath. Leaving it aimed at the test output folder changes where the program looks for its own files for as long as it is redirected. The online open probably needs BRIRORO.dll next to the program, so instead I copy that file from the test base directory into the started program's install folder under its home ("Program Files", "LorveTor", "LanviTo") and overwrite it if it is there. The program's paths stay as a real install has them. I still need to confirm that this folder already exists under Started.Home, because File.Copy won't create it.

A few details follow from the move. Import and the bill test take frmMain from Started.Main locally instead of a field. The results test keeps reading the results list count before going online so it only looks at new rows. The bill test's option change is undone by optPurchaseNeither as before. BackToDesktop asserts that the desktop reopen and QBInit succeed. If they don't, that failure shows in the online test rather than as a confusing failure later.

For testing, the three online tests keep their existing assertions. They cover the customer missing from the online company being reported, invoices-only backout leaving the bill with "Failed=0  Succeeded=2", and the results listing each invoice with its amount. What really needs to hold is that the startup tests still pass whichever order xUnit picks. The cleanest check is a run of the startup tests after the online ones showing the desktop company open, its lists loaded and the pattern unchanged.